When a unit or premises is downloaded on Linux under mono, the folder passed to the post-command batch files (PostCommandsByUnit.bat and PostCommandsByPremises.bat) is built with a hard-coded backslash. The script therefore gets a path that does not exist on that platform. The scripts should receive the real unit or premises folder on every platform, so that user post-processing hooks actually work.

The download path for a unit is built as Path.Combine(g.FilesDirectory, ud.Premises + "\\" + ud.Name + ...), and the same pattern appears in the DrabeTo download code. TaskCounterGet builds the batch argument as folder + "\\" + tagname. On Windows this works. On a Unix-like system the backslash is an ordinary filename character, so "Shop\Door" becomes one odd path segment rather than a subfolder. The fix is to let Path.Combine join each segment, which picks the platform separator. A blanket Replace of backslashes would not do, because names could legitimately contain one. In the unit command line, the " /pcs:..." suffix still rides on the last segment exactly as before. Only the join between premises and unit changes.

This test should pin down the unit case end to end. It guards PostCommandsByUnit.bat, calls VerifyPostCommandsFiles so the file exists, and then overwrites it with a shell script. The script writes "$2" to a temp file and renames it, so the test never reads a half-written file. The post command runs asynchronously, so the test polls for the file before asserting that its contents equal Path.Combine(g.FilesDirectory, "Shop", "Door"). The TaskCounterGet test does the same for the premises script, except that its script writes "$2" straight to the file and the test reads it after the process exits, without polling.